A few things in the layout designer misbehave around positioning and selection. New objects start on the section's corner, and from there the arrow keys won't move them along the edge they sit on. After the position buttons align a selection, the X and Y fields don't show where the group ended up. Pressing a position button with nothing selected shouldn't touch the layout. Clearing the selection leaves the selection frame inside the section. Positioning should be predictable, and the fields should match what the user sees.

The keyboard move handler builds a candidate point one pixel away and accepts it only if X and Y are strictly greater than the minimum of widget_xpos_num and widget_ypos_num. An object at (0,0) that moves right gets a candidate with Y still 0, so the check fails and nothing moves. Moving down fails the same way on X. The lower bounds have to be inclusive, while the upper bounds stay strict. A test should start from a fresh object and press Right, Right, Down. It should then land at (2,1).

The position-button handlers have two loops. The first finds the group's extremes, with ileft and itop starting at 9000. The second moves each widget. With no selection, the first loop never runs, so the offsets come from those sentinels and are probably meaningless. Returning at once when m_iItemSelected is empty is simpler than guarding each step. The fields still seem to keep ileft and itop from before the move, so I reset both to 9000 before the second loop. That way the loop can collect the new left and top edges. For each alignment, the test checks that the field values equal the bounds of the label and box together divided by 8. It then deselects with a right mouse-up, presses widget_posR_btn, and expects the bounds to stay at (276, 270, 180, 90).

When the selection is cleared, m_selectedBox stays parented to its section. Detaching it belongs outside the per-document work, so it also happens when no document is loaded yet. I'll add a check to the existing test that leaves a single label: the section's controls must no longer contain m_selectedBox.